Saving a controller only captures the plain fields (numbers, bools, strings, enums, arrays of those) at each listed path. Nested settings objects inside it are silently skipped unless their own path is listed too. The pickup controller's rating settings are one example: the evenly-spread rating data lives in a nested object inside the set-rating data. Its maximum rating is never written, so it cannot round-trip through a save. Nested serializable plain data objects should be saved the same way as their parent, into nested dictionaries. Per-field save conditions must still be honoured at every level.

Right now Serialize walks each dotted path, creates the nested dictionaries for the path segments, and then loops over the fields of the object it reached. A field whose type fails IsPlain is skipped outright. IsPlain accepts primitives, enums, strings and arrays of those, so any other class-typed field drops out. That is why something like setRatingData.setEvenlyData never reaches the output unless someone lists that exact path. Listing every nested path by hand is brittle and easy to forget. The natural fix is to recurse.

I'll pull the field loop into a helper that takes the root, the current object and the target dictionary. Plain fields are written as before, with enums written by name. A field whose value is non-null and whose type qualifies as a plain data object gets its own dictionary, and the helper recurses into it. If that key already exists, I reuse it. That way an explicitly listed deeper path and the automatic recursion merge into one dictionary instead of clobbering each other. The MZSerializeFieldIfTrue check must now run before the plain/object split, so a condition can suppress a whole nested object, not just a plain field. Conditions keep resolving against root, so a nested field's flag path is still a full path from the root.

"Plain data object" needs a tight definition so I don't wander into references. I'll require a class, not a generic type, marked [Serializable], and not derived from UnityEngine.Object. That keeps out lists, dictionaries and scene or asset references. The caveat is cycles: a serializable class that points back at itself would recurse forever. Settings structs like these are probably trees, but that needs checking. A test should round-trip the pickup controller and confirm the saved evenly maximum comes back. It should also show that turning the nested save flag off drops maximumRating from setEvenlyData.